In PlaylistXT, the delegate fields behind the playlist events (move to offline, element inserted, element updated, element grouped) have one- or two-letter names that say nothing about which event they hold. The locals in the add/remove loops are just as vague. Other parts of the partial class raise events through these fields, so anyone reading that code has to trace each short name back to its event. Please give the fields and the loop locals names that say what they hold. How subscribing, unsubscribing, duplicate-skipping and event raising behave must not change.

Each private event in PlaylistXT has hand-written add and remove accessors. Each one reads its backing field, builds a new list with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. The loop repeats until the value it got back is the same reference it started from. The wrapper that callers use takes a handler only when the field is null or the handler is not already in GetInvocationList. The trouble is the naming. The fields are ak, am, an and aq, and why they are called that is unclear. The loop locals objB and handler3 don't tell me whether they hold the old list or the new one.

I am going to rename the four fields after their events: m_PlaylistMoveToOfflineHandler, m_PlaylistElemInsertedHandler, m_PlaylistElemUpdatedHandler and m_PlaylistElemGroupedHandler. The m_ prefix matches members the class already has, such as m_PlaylistItem and m_IsAPIController. Inside the loops, the value read from the field becomes source. That name is already used in the remove accessors, so the add accessors will now match them. The result of Combine becomes combined and the result of Remove becomes remaining. That way the CompareExchange call reads as "put combined in place of source", and the ReferenceEquals check against source plainly means "nobody changed it under me".

One alternative the code itself suggests is to replace these accessors with field-like events, since the compiler produces much the same compare-and-swap loop. I am not doing that here. The wrappers read the backing field directly to check for duplicates, and other files pass the fields to CPlaylistControler.doBeginInvoke or call them directly. Switching to field-like events would change which member those callers refer to and make the change bigger than a rename. I am also leaving the private event names (ePlaylistMoveToOffline and the others) and the public wrapper names as they are, so no subscriber outside the class is affected.

Because the class is partial, the fields are used well outside these accessors. In the message-handling code, an, am and aq are null-checked and, like ak, handed to CPlaylistControler.doBeginInvoke with their argument arrays. In the code that runs after a successful element save, an is null-checked and called directly. All of those uses have to switch to the new names in the same change or the build fails. I also need to search the rest of the project for any other member access to these fields. A few comments in the accessors and wrappers still mention am, an and aq by their short names; those need a look so they don't point at fields that no longer exist.

The edge cases should stay exactly as they are. Adding to a null field still gives back the handler itself. Removing a handler that isn't in the list leaves the list unchanged. Removing the last subscriber leaves the field null, so the null checks before doBeginInvoke still skip raising with no subscribers. A lost race still feeds the newer value into the next pass. Only identifiers change, and no argument order or condition is touched, so behaviour should be unchanged.

A test should cover each of the four events. Subscribing the same handler twice through the wrapper should leave one entry. Unsubscribing should remove it and leave the field null when it was the only one. Raising the inserted, updated, grouped and move-to-offline paths should still reach the subscriber with the same arguments as before. It would also help to have a concurrent test where many threads subscribe and unsubscribe at the same time, checking that no subscription is lost. The main check is that the project compiles with no remaining references to the old field names.